The student-manager UI tests cover branches, sanctions, reward forms and classes, but nothing checks the applicant-file screen (hồ sơ dự tuyển). Nothing confirms that a file entered under a collection period gets that period's next code, starting from the period's start number. Nothing confirms that saving it stores the chosen trade and the typed name. A regression in numbering or saving on this screen would go unnoticed. I want an end-to-end test that drives the detail form from a fresh period through to the saved record. The rows the test creates must be cleaned up afterwards, like the other tests do.

The test class already has a pattern. Each test takes a unique prefix from Screen.Unique, seeds rows whose keys start with that prefix, opens a form by type name, drives its controls through Screen.Set and Screen.Click, and reads the result back with Screen.Sql. A Clean(prefix) call in a finally block deletes every prefixed row from the tables the tests touch: sanctions, reward forms, branches, students and classes. The collection-file screen has no test at all, and Clean does not touch the tables it needs.

The screen is StudentManager.StudentCollection.frmStudentCollectionDetail. It depends on a collection period, a special branch (the trade) and a student level. I'll seed one of each directly. The period gets StartNo 7001 so the expected first code is a fixed, easy-to-check value. The test period is brand new with no files, so its next number should be exactly the start number. That isolates the test from whatever else is in the database.

The lookups are fed from cached services: SIM_StudentCollectionPeriodService, SIM_SpecialBranchService and SIM_LevelStudentService. So I set HaveNewData = true on each before opening the form. Otherwise the freshly inserted rows probably won't show up in the lookups. SIM_LevelStudent has an auto-increment key, so I name the row with the prefix and read the id back with LAST_INSERT_ID(). I then set the lookup with that id cast to int, which is likely the type the lookup's value expects.

The code appears to be assigned once the form has enough data. I fill the period, trade, level, first and last name, graduation year and birth date. I then invoke mskNS_Validated by hand, since setting the masked text programmatically probably won't raise the validation event. After that I assert txtStudentCollectionCode reads "7001". Then I click btnSave_Click inside Screen.Answering(DialogResult.Yes, ...), because saving probably asks for confirmation. Finally I query SIM_StudentCollection for code '7001' under this period and trade, and expect StudentLastName "Hoa". That pins down both the numbering and that the trade and name reach the database.

Cleanup order matters because of likely foreign keys. In Clean, SIM_StudentCollection rows go first, matched on StudentCollectionPeriodID with the prefix. The period itself goes next, then the special branch, then the level matched by LevelStudentName. All of these sit before the existing student and class deletes. Matching collection rows by period id rather than by code avoids colliding with real files that also carry code 7001 under other periods.

One risk is that the form also requires other fields I haven't set. If the save fails, the final query returns nothing and the assertion shows it plainly. The level value '3' and IsActived 1 are there so the level is selectable in the lookup.